The digital input task in the QUAROVIK USB-1902 driver hides failures. If the hardware config call fails, the reservation is released but no error is raised, so the read goes ahead anyway. If a line read fails, that line silently reports false. Removing every line of a channel one at a time leaves an empty channel that later reads still treat as configured. Config and read failures should surface as driver exceptions with no lines left reserved. A channel emptied this way should count as gone, like dropping it outright.

Today the config step calls UD_DIO_1902_Config. On a negative result it only calls UnReserveDI and returns normally, so ReadSinglePoint carries on against hardware that is not configured. In the read loop the return code of UD_DI_ReadLine is ignored entirely. usLineState stays at 0, and a failed line comes back as false, which looks the same as a real low input. A comment in the code also notes that a throw inside the loop would skip the final UnReserveDI. So any error path I add has to release the lines itself before throwing.

I want each failure to release first and then throw, which mirrors what the DO side needs too. When a config result is negative, I call UnReserveDI and throw JYDriverException with DIOConfigError. When ReadLine is negative, I call UnReserveDI and throw with fenveviaErr. That is the same error code the DO write path uses for a failed write. I could wrap the loop in try/finally instead, but explicit release-then-throw keeps the style of the explicit release the config step already makes. The sibling DO file gets the same treatment: release before throwing on a failed write, and throw after a failed config.

For RemoveChannel, the per-line removal assigns whatever is left back to LineNum, even when nothing is left. If the list ends up empty, I remove the channel at that index instead. A later read then sees no channel. The doc comment should say this. The test should drop all channels, add lines 2 and 6, then remove 2 and 6 separately. A read after that should throw IncorrectCallOrder, probably because that is what ReadSinglePoint raises when no channel exists. That is worth confirming.